A few V02_00 nodes misbehave in ways the tests do not catch. Cloning a DocumentInfo drops its EncryptedBy element. A cloned MachineInfo neither carries its Overrides over nor makes itself their parent. Separately, creating a V02_00 Application node seems to fail when the hosting process has no entry assembly, such as a plugin host or a fresh application domain. I want clones to be complete, with correct parent links, and Application to be constructible in any host. The tests should pin all of this down so it cannot quietly regress.

DocumentInfo's clone copies createdBy, modifiedBy and defaultView through SafeClone, but it skips encryptedBy, so the clone loses that element. MachineInfo's FillMembersFrom copies only machineType and machineId. Its Overrides setter assigns the field directly, so even an assigned Overrides never gets the MachineInfo as its Parent. Routing the setter through SetElement, as other element properties seem to do, fixes the parent link for both normal use and cloning. Then FillMembersFrom can assign a SafeClone of the source's overrides. I prefer that to patching Parent by hand in the clone path.

In the cloning test I assert three things. The cloned EncryptedBy is a different object from the original. Its Parent is the cloned DocumentInfo. A cloned MachineInfo is the Parent of its Overrides. The conversion tests should check separately that Overrides' property changes survive a convert. While I am in this file, I add a V02 alias for the gdml.Nodes.V02_00 namespace to shorten the long qualified names in the existing positions and GDML assertions. That is only a rename, and those assertions stay as they are.

For Application, I suspect its construction reads something from the entry assembly, which is null when no program of its own runs. That still needs a look at the constructor, and it should fall back sensibly when there is no entry assembly. To reproduce the case in a test, I create a new AppDomain with the current setup information and build an Application inside it through DoCallBack. A new domain has no entry program, so this matches the failing host. The test passes simply by not throwing. The domain is unloaded in a finally block so a failure does not leak it. Using AppDomain ties this test to a runtime that supports creating domains, which is probably fine here.